The three script-generation helpers in the UPB.ScriptEngine namespace, GenerateNew, GenerateMod and GenerateDel, each take a whole list of package entries, but the parameter is called `entry`, as if it were a single item. The XML doc comments repeat the singular name. Anyone reading the helpers or their generated docs is misled about what gets passed in. The parameter and its documentation should use a plural name that matches the list they receive. Behaviour must not change.

GenerateNew, GenerateMod and GenerateDel all take a StringBuilder and a List<IPackageEntry> named `entry`. Each one filters that list by Status: NodeStatus.New, NodeStatus.Modified or NodeStatus.Deleted. It puts the matches into a `nodes` array and returns early when the array is empty. The singular name clashes with the type. It also reads badly in the lambda, where `s` is the real single element. The doc comments carry the same mismatch in their `<param name="entry">` tags.

I'm renaming the parameter to `entries` in all three methods and updating the matching `<param>` tags in the same step. If the name and the tag fall out of sync, the compiler warns about an XML comment that matches no parameter. I'm leaving the doc description text alone, since it already describes the package entries in general. I'm also leaving `nodes` as is, because it is already plural and correct. The methods are private, so named-argument callers can only be inside this class. Callers that pass the list by position are unaffected. Any call site that uses `entry:` by name would break, though, so I still need to search the class for one. The blank line at the top of GenerateDel is harmless, and I'm keeping this change to the rename only.

Nothing about behaviour changes, so no new test is needed. Existing tests that produce scripts with new, modified and deleted entries should give exactly the same output before and after. A clean build with no documentation warnings confirms the tags line up.